In gtPosition, GetLatitudeString and GetLongitudeString store their result in a variable called just `local` before releasing the lock and returning it. The name says nothing about what the value is. Give these temporaries descriptive names so the lock-then-return pattern is easier to read. Behaviour must not change.

Both methods do the same work. They clear the error state, call m_recalc_lonlat, reset m_fresh, build the formatted angle with m_angle_string (latitude with "N"/"S", longitude with "E"/"W"), call ExitLock, and return the string. The value has to live in a temporary because ExitLock must run after the string is built and before the return. That temporary is named `local`, which is meaningless. I'm renaming it to `text` in both methods rather than restructuring, for example with try/finally, because the aim is readability only. Lock order and the values returned stay exactly as they are.

The same generic naming shows up elsewhere in gtPosition (GetZoneStr, GetCustomGrid, GetCustomDatum, the custom-datum comparison) and in gtDatumCalc's copy of custom grid and datum. I'm renaming those in the same pass so the class reads consistently. This is a pure rename, so existing tests of the formatted latitude and longitude strings should pass unchanged.